The notification service no longer builds against the current domain enums. It refers to notification kinds, notification statuses and an email-log source that don't exist. One bulk-send call also passes an argument under the wrong parameter name. Separately, the notification log summary counts successfully sent messages as failures, so the failed figure is wrong.

I want the service to compile and to keep its present behaviour. That means seeding the default templates, tagging outgoing email and recording operator hand-offs under the kinds, statuses and sources the domain actually defines. The summary's failed count should include only messages that really failed.

Today `NotificationService` uses names the domain no longer offers:
- `NotificationKind.General` and `NotificationKind.Promotion`, in the seeded `DefaultTemplates`, as the default `kind` in `SendAsync`, and on the hand-built WhatsApp and e-mail log entries.
- `EmailLogSource.Notification`, in all three `EmailLogScope.Begin` calls.
- `NotificationStatus.QueuedExternal` for the operator-sent WhatsApp record.
- `NotificationStatus.FailedPermanent` and `NotificationStatus.InvalidAddress` in the summary query.

The surrounding services have the same kind of drift, with stale members of `SmsLogSource`, `EmailLogSource`, `DesktopPaymentPurpose` and payment statuses. So this is one sweep to realign callers with the enums as they stand, not a redesign.

The mapping follows what each old value meant. Ordinary messages become `NotificationKind.Transactional`: due reminders, receipts, delivery notices, thank-yous, statements and the default for a custom body. Offers and festival greetings were `Promotion` and become `NotificationKind.Marketing`. The operator "I sent it myself" WhatsApp entry becomes `NotificationStatus.HandedOff`, and I'll update its comment to match. The comment that says it is never retried still needs to hold, so the retry logic should probably be checked to confirm it skips `HandedOff`. For email tagging, `EmailLogSource.Business` fits: the stats service groups `Business` as "business" traffic, and a shop's notifications and documents are exactly that. `Marketing` is grouped as platform, and `Account` is auth mail. I'll keep the second argument, "notification" or "document", as it is, so entries stay attributable.

The summary query has a real logic bug beyond the renames. It counts `Sent` alongside the two failure statuses, so every delivered message inflates the failed figure. I could keep a multi-status disjunction mapped onto whatever failure-like members exist. But the domain appears to have a single `NotificationStatus.Failed`, so the count becomes just that. If other terminal failure states exist, they would belong here too, and I'll check the enum before settling. `HandedOff` must not count as failed.

`SendBulkCoreAsync` names its subject parameter `templateSubject`, so the named argument `subject: null` from the custom-body bulk path doesn't bind. I'll rename the argument rather than the parameter. The core method's parameter name describes its role for templated sends, and other callers probably rely on it. The two usings, `BusinessPlatform.Domain.Constants` and `BusinessPlatform.Application.Reporting`, are probably unused here or no longer resolve, so they go.

Changing the seeded template kinds has a knock-on I need to look at. If templates are seeded once and compared by name, existing rows already stored with old integer values may decode differently, depending on how the enum numbers line up. Whether a data migration is needed depends on the persisted enum values, and that still needs checking. Anything filtering or opting out by kind, for example an opt-out of marketing messages, should be checked to see that it now keys on `Marketing`.

Tests should pin down:
- The summary counts only `Failed` rows. A fixture mixing `Sent`, `Failed` and `HandedOff` rows should report total and failed correctly.
- Seeded defaults carry `Transactional` for the reminder, receipt and statement templates, and `Marketing` for the offer and greeting ones.
- A custom-body `SendAsync` logs `Transactional`.
- The operator WhatsApp record stores `HandedOff`.
- The custom-body bulk send goes through with a null subject.